The Mac viewer has several rendering faults. Memory grows steadily while the screen updates. After the screen layout or clip region changes, part of the new area is not cleared, so old content shows through. Colour cursors come out with garbled pixels. After the drawing surface is rebuilt at the same size, text output can go to the old surface and never appear. Text updates can also race with the thread that flushes changed regions. All of these should be fixed so the display stays correct and memory use stays flat over long sessions.

In the flush path, each changed region is drawn with `imgctx.ToImage()` passed straight into `DrawImage`. That creates a new `CGImage` every time and never disposes it, which matches the memory growth. Wrapping it in a `using` releases it at once. Separately, the text path adds to `changedScreenRegions` with no lock, while the flush path reads and changes that list under `lock(changedScreenRegions)`. I'll take the same lock when adding so the two threads can't corrupt the list.

When the screen bounds or clip rectangles change, the code fills the new bounds with `backgroundColor`. The context still carries the clip set for the previous configuration, so the fill is cut down to the old region. I'll return to a clean graphics state first by calling `RestoreState` and then `SaveState`, so a base state stays on the stack for the next change. That only works if a base state was pushed when the context was made, so I'll call `SaveState` right after the new `CGBitmapContext` is created. The same spot has the second fault: `rcSurface` only gets the new context when it has no offscreen context or when width, height, bits per component or bytes per row differ. A rebuilt context with the same size is a different object, so the surface keeps drawing into the old one. Comparing `octx` against `context` by identity fixes that.

For colour cursors, `AdjustColorCursorData` is given `s.csBits.Length - AndPixelDataSize` after the AND-mask offset. That looks right only if the parameter is a byte count. I think it is probably an end index, in which case the colour data loses its last `AndPixelDataSize` bytes. I need to check that function's signature before changing the argument to `s.csBits.Length`. A test should check that a colour cursor converts every pixel, that a configuration change clears the whole new bounds, and that `rcSurface` receives a context rebuilt at the same size.